When a ContactCompany is loaded from the database, its CreationDate shows the moment it was loaded instead of the date that was stored. Loaded companies should keep their stored creation date, so that creation dates stay accurate across reloads and sync.

GetFrom builds a new ContactCompany from a ContactCompanyInDb. It copies fields such as SyncVersion, CreationVersion, SyncState and User_Id, but it never copies CreationDate. The constructor stamps CreationDate with the current UTC time, so every object loaded through GetFrom ends up with its load time. The doc comments on GetFrom and the constructor even describe this as the intended behaviour. That is the bug. Anything that sorts, shows or syncs by creation date probably goes wrong after a reload.

The fix is to assign CreationDate from contactCompanyInDb in the object initializer. Because the initializer runs after the constructor, the stored value replaces the construction stamp, and the constructor's default still applies to brand-new companies. I could drop the stamp from the constructor instead, but new objects still need it. Both doc comments have to be rewritten to match. It is probably worth checking whether other fields or other types follow the same GetFrom pattern and have the same gap. A test should load from a ContactCompanyInDb with a past CreationDate and check that the result carries that exact date, not one near now.